Background music and sound effects play through the same audio source on the game manager, so the two can get in each other's way. Music and effects should each have their own source. The harness status line should still list every clip played since the last report and name the music that is currently playing, whichever source it comes from.

Right now `Game_Manager.Start` assigns `audioSource` and `audioBG` from the same `GetComponent<AudioSource>()`. I'm giving the music its own component with `AddComponent<AudioSource>()`. That breaks the status line in the host. It calls `GetComponent<AudioSource>()`, which returns the first source on the object. After the split that source carries only the one-shot effects. So the line would never print `music=`, and anything recorded in `played` on the music source would be lost. I won't hard-code an index here. Instead I'll collect every source with `GetComponents<AudioSource>()`, flatten their `played` lists into `clips`, and take the first source whose `isPlaying` is true as the music. Each source's `played` list also has to be cleared after reporting, not just one. Otherwise clips from the music source would show up again on every line.

One edge case needs a look. If the effects source ever reports `isPlaying` while a one-shot plays, it comes first in component order, so `music=` would name that source's `clip` instead of the background track. The tests change along with this. The existing `Played` helper keeps reading the first source for effects. A music helper reads index 1. The tests should check that the second source loops `sound_bg` once play begins and is stopped at "You Win" and at "Game Over".